The 58 mm receipt (HoaDon58) prints the wrong totals in its footer: the amount due, the amount paid, and the debt before and after. The fast sale writes those totals on every line of the invoice, so adding them up over the lines multiplies them by the number of lines. The footer should show the sale's real totals whether the sale carries them on one line or on all of them.

Today SumTotals gives the four footer labels (xr_tolPay, lbl_Acc_pre_Amt, lbl_Acc_End_Amt, lbl_Acc_Tol_amt) an XRSummary that runs over the whole report. That assumes only the first line carries the totals and the others are empty. The fast sale breaks that assumption because it repeats the totals on every line, so the sum grows with the line count. Both kinds of sale do put the right values on the first line. So I'll have the footer read the first row instead of summing, and rename the helper to FirstLineTotals to match, updating the HoaDon58 constructor that calls it.

I could keep a summary with a different function, but reading the last line is exactly what the old comment warns against. Instead I'll hook BeforePrint on each label, take its "Text" binding, cast the binding's DataSource to a DataTable, and format Rows[0][DataMember] with "{0:n0}". That adds a dependency on System.Data. The cast assumes the source really is a DataTable and that the binding exists; both probably hold for these reports but still need a check. An empty table leaves the label's text untouched. A test should print a multi-line fast sale and a one-total-line sale and confirm the footer shows the first line's values, not their sum.